The Menu level starts up empty. It gets the shared setup and nothing else, so players land on a screen with no main menu. There is no way to start a new game, open saved games or quit. The menu needs its in-game GUI and HUD. It needs play, load and quit buttons that reach the main menu controller. It needs a load panel with three save slots and a close button, a yes/no confirmation popup, and the login and version panel. Choosing a new game must load Lindisfarne. Until then the game cannot be entered from its front screen.

Right now `Menu()` only calls `Common()`. Every other part of the main menu is missing from the level setup: the in-game GUI object, the HUD, the NGUI widgets and anything that moves the player into the first level. The scene is built in code like the other levels in `Levels`, so nothing else supplies these pieces. The fix is to have `Menu()` build them as well.

For the GUI and HUD, I add an "IngameGUI" object carrying `MenuGUI` and call the shared `HUD()`. The menu's NGUI hierarchy should hang under the HUD's object. Rather than put menu-specific code inside `HUD()`, I implement a partial hook, `MenuHUD(GameObject hud)`. `HUD()` probably calls it with its root, so that still needs a check, along with the matching partial declaration. `HUD()` is likely shared by other levels, so the hook returns early unless `Application.loadedLevelName` is "Menu". That keeps the menu widgets out of gameplay levels.

The hierarchy is a "MainMenu" child with a `UIPanel` and the `MainMenuController`. Under it go three image buttons whose `UIButtonMessage` targets the menu object: "StartNewGamePrompt" for play, "ToggleLoadMenu" for load and "QuitApplication" for quit. These names must match the controller's methods, which I still need to confirm. Next come a "LoadPanel" with a header label, three save-slot text buttons and a close image button, and a "Popup" with an action label and yes/no buttons. A sibling "LoginAndVersioning" panel carries `LoginAndVersionHandling`. The controller's `playButton`, `loadButton`, `quitButton`, `closeButton`, `loadPanel`, `loadGameHeader` and `popupPanel` fields get assigned directly, so it never has to search by name. Small helpers keep this readable. `MenuChild` parents a new object and copies the parent's layer, because NGUI cameras cull by layer and a child on the default layer would not render. The other two helpers are `MenuImageButton` and `MenuTextButton`.

A few states matter at startup. Both the load panel and the popup begin with their `UIPanel` disabled. Text buttons inside them get a disabled `BoxCollider`, so hidden buttons cannot catch clicks until their panel opens. The controller presumably turns those colliders on when it shows a panel, which needs a look.

Starting a new game goes through the agent/timeline system instead of a direct scene load. This keeps it consistent with how other levels trigger loads. A "MenuDirector" object gets an `Agent` with one `TimelineState` named "s_Load_Lindisfarne". Its actions are a `TimelineInitComponent` with `forcePosition` off (the director has no meaningful position) and a new `LoadLevelActionComponent` whose `level` is "Lindisfarne". Both components' `state` fields are set to the state's name so the agent ties them to it. That state name is what the controller must ask the agent to enter. `LoadLevelActionComponent` is the new piece. It wraps `LoadLevelAction` with the level name and optional background textures, and labels itself "Load Level" in the editor.

A test should load the Menu level and check a few things. "IngameGUI" should have `MenuGUI`. Every controller field should be non-null. Both panels should start disabled and every popup/slot text button collider should start off. The three `UIButtonMessage` components should carry the expected function names. The director should have exactly one state, "s_Load_Lindisfarne", whose load action targets "Lindisfarne". A second check should confirm that building the HUD in a non-menu level creates no "MainMenu" or "LoginAndVersioning" children.